The database connection test in TestDBConnect only counts a thrown exception as a failed attempt. When the GID query returns 0, the retry budget is never used, so with a small TryConnectNum the check may never give up. A result of 0 should count as a failure too, so the retry limit holds.

TestDBConnect repeats EVLELOR.DAL.F_SYS_GID() until the result is above 0. Today iCnt is probably raised only in the catch block. A query that runs fine but returns 0 leaves bRetVal false and the counter unchanged. The loop then tries again without spending any of the TryConnectNum budget, and it keeps going until an exception or a positive value ends it. The doc comment even says only exceptions count, and that is the behaviour I want to change.

The smallest fix is to raise iCnt inside the try when bRetVal is false. That way a zero result and an exception each use up one attempt, with the same accounting. I'm not restructuring the loop into a single counter after the try/catch, because that would touch the exception path and the App.Debug logging. I also update the doc comment. A test should check that with TryConnectNum 1 a single zero result ends the loop with false, just as a single exception does, and that a positive result still returns true.